In the method that pulls a file extension out of a URL, the local variable holding the dot position is called `firstDot`, yet it stores the position of the last dot. The misleading name makes the code harder to read and review. Rename it to match what it holds, leaving behavior unchanged.

The method cuts off any query string at the first "?", then calls `LastIndexOf(".")` with ordinal comparison and keeps the result in `firstDot`. The comment above it already says it "uses the last dot before any query string", so both the comment and the call describe the last dot while the name says the opposite. Someone reading `firstDot` could easily assume a name like "archive.tar.gz" yields "tar.gz" and then "fix" the code toward that. I rename the variable to `lastDot` in its declaration, the `> -1` check and the `Substring(lastDot + 1)` call. I don't switch to `IndexOf` so the name would become true, because the last dot is the right choice here.

This is a rename only. The 2-to-4 character length check and the empty-string fallback stay as they are. Because the variable is local, nothing outside the method needs to change. Existing tests should pass untouched. If any are added, they should confirm that a multi-dot URL returns the segment after the final dot and that a query string is ignored.